The battle AI misjudges who is winning the damage race. When it works out how many turns the rival survives, it uses the rival's own attack, and when it works out how long the AI survives, it uses the AI's own attack. An AI that is actually behind therefore thinks it is ahead and holds back playable cards. Each side's survival should be measured against the other side's attack.

In BattlePlayerStrategy, the enemy-survival estimate returns (EnemyLife - 1) / EnemyAttack when EnemyAttack is positive. The player-survival estimate returns (PlayerLife - 1) / FriendAttack when FriendAttack is positive. Otherwise each returns int.MaxValue. The divisors are crossed. How long the enemy lasts depends on how hard we hit it, and how long we last depends on how hard it hits us. The fix is to swap them: the enemy's life is divided by FriendAttack and the player's life by EnemyAttack. Each guard moves with its divisor, so a side facing no attack still counts as lasting int.MaxValue and there is no division by zero. The formulas themselves stay as they are. Only the operands change.

For the test, I need a case where the crossed and correct formulas disagree about who is behind. The AI has 20 life and 5 attack, and the rival has 11 life and 10 attack. With the correct formulas the rival lasts 10/5 = 2 turns and the AI lasts 19/10 = 1, so the AI is behind. The old formulas give 1 and 3, so the AI thinks it is ahead. I give the AI one hand card, run Calculate, and assert that MotivatePutCard is true. MotivatePutCard is protected, so the test reaches it through a small subclass.